The bridge methods that connect each schema's representation-map class to the shared IfcRepresentationMap interface have hash-like names such as __n4049dcda0e5c9f08d2ee58f9. Nobody can tell what they do from a stack trace, a debugger or a reflection dump. The same problem shows up on the local-placement and geometric-representation-context classes. I'd like these bridges to have descriptive names that say which getter they forward, consistently across the library. Nothing else should change: the interface getters must keep returning the same schema-typed values as before, and the bridges should stay hidden from normal IntelliSense use.

In this file, two nested classes implement the shared IfcRepresentationMap interface, and a comment marks one of them as the IFC 2x3 variant. Each class has two public virtual methods, __n4049dcda0e5c9f08d2ee58f9 and __na03aafa8dffd60ef845d12e0. They simply return getMappedRepresentation() and getMappingOrigin(), typed as the schema-neutral IfcRepresentation and IfcAxis2Placement. The explicit interface members IfcRepresentationMap.getMappedRepresentation() and getMappingOrigin() are marked HideFromJava and call those two methods. The behaviour works, but the names tell a reader nothing. Why these particular strings were chosen is unclear, and it does not matter for the fix.

I want each method to say what it forwards to. I plan to call them getMappedRepresentationBridge and getMappingOriginBridge, after the getter each one wraps plus a suffix that matches the Bridge modifier already in their attributes. The same scheme applies to the other affected classes in the package. For example, the IfcLocalPlacement bridges become getPlacementRelToBridge and getRelativePlacementBridge, and the IfcGeometricRepresentationContext ones become getContextTypeBridge, getTrueNorthBridge and so on. One convention everywhere keeps the names predictable.

I could remove the bridges and have the explicit interface members call getMappedRepresentation() directly. I'm not doing that. The explicit members are not virtual, so a subclass override would only take effect if they route through a virtual method. The bridges also carry Synthetic, Bridge, NoInlining and EditorBrowsable(Never) attributes, and I want to keep what those express. So this is a rename only. The bodies, the return types and the attribute lists stay exactly as they are. Only the identifier changes, at the declaration and at every call site in the explicit implementations.

The main risk is a name collision. I need to check that no class that gets these methods already declares or inherits a member with the same name and no parameters. If it did, the new method would silently hide or clash with it. The two nested classes in this file are separate types, so using the same bridge names in both is fine. I also need to make sure every call site is updated together. An explicit member still calling an old name would not compile, so the compiler will catch misses within these classes.

Outside this file, the matching renames in the placement and representation-context classes have to land at the same time so the convention is uniform. I still need to search the project for anything that reaches the old names indirectly: reflection lookups, string-based method names, serialization or mapping configuration. The compiler would not catch those. Any external consumer that called the old public names will break, which is worth noting in the release notes even though the methods are hidden from the editor.

For tests, I want to check that calling getMappedRepresentation() and getMappingOrigin() through the IfcRepresentationMap interface returns the same instances as the class's own getters, for both nested classes. A reflection check should confirm that the new bridge methods exist with the expected return types and still carry the Bridge/Synthetic modifiers and EditorBrowsable(Never). It should also confirm that no method whose name starts with the old double-underscore prefix remains on these types. Equivalent assertions for the local placement and geometric context classes would pin the convention down across the library.